The ImageAreaUC2 control of the LiveMonitorIP viewer (016) sets and tests camera statuses that the shared status enum in Lorvolin.Bus.Asx.Logic.Equipments has no name for. Among them are a wrong IP address the user set, a changed address, 影あり and 影なし, PlayStop, DEFAULT, NO_ERROR, RecorderChanged and ConnectionRefusedError. Code written against these names can't build today. The enum needs to accept them, and each name has to carry the meaning ImageAreaUC already uses at the same places, so the two controls behave alike.

The status enum already gathers the spellings of several plug-ins and viewers. For 016 it has SWITCHING, UIDChanged, ON and similar statuses that nothing in the suite raises, and aliases such as NotError = NoError and ConnectError = NetworkConnectingError. ImageAreaUC2 uses more names than these. Two of them, UserErrorIPAddress and IPAddressChanged, are new states: a wrong address the user set, and the changed address a camera is stopped with. No current member says either thing, so I'll add both as distinct members on the list of statuses 016 sets or tests. Aliasing them to an existing error would merge them with statuses that already mean something else.

The remaining names only respell places where ImageAreaUC passes a known status, so they should be aliases and not new values. 影あり and DEFAULT mark switching an area whose equipment is also shown elsewhere, so they map to SWITCHING. 影なし, NO_ERROR and PlayStop map to NoError. NullOrEmpty maps to OFF, RecorderChanged to UIDChanged, and ConnectionRefusedError to NetworkConnectingError. An alias keeps switch statements and comparisons equal to what ImageAreaUC does. I'll need to check that the new members don't collide with an existing name in the enum. A test should pin each alias as equal to its target and the two new members as distinct from every other value.